The "newdata" upload and download tests are not isolated: a new-data-only report file left behind by an earlier run or test can still exist when these tests start. Each test should begin without that file, so results don't depend on previous runs.

Both tests seed the local and remote databases, then call Env.Run with "newdata" and assert on the printed row counts, such as "Item: 5 rows" or "Item: 4 rows". The newdata mode probably writes or reads a report file named by Constants.newDataOnlyReportFileName. Nothing in these tests removes that file before running. So a copy left from an earlier test or run can probably change what the tool does or prints, and the row-count assertions become order-dependent.

The simplest fix is to delete the file with File.Delete right before each Env.Run call. File.Delete does not throw when the file is missing, so a clean start is fine. I put the delete in each test rather than a shared setup because these tests touch that file. I still need to check whether other tests use the same report and need the same step. Once it is in, each test should pass whether run alone or after the others.